The sceneobj command resolves a component type name only against the game's own types and UnityEngine types. Components from the joystick plugin assembly therefore can't be placed or configured through it. I want sceneobj to find those types as well, so joystick objects can be set up from the command.

Verb_sceneobj splits its arguments and resolves parts[1] to a Type. It first asks App.GetType, then falls back to the assembly that holds GameObject, with "UnityEngine." put in front of the name. A component that lives in the assembly holding ETCJoystick matches neither lookup, so type comes back null. The later type.IsInstanceOfType call then fails before go.AddComponent(type) is ever reached. I'm adding one more fallback in the null-coalescing chain, typeof(ETCJoystick).Assembly.GetType(parts[1]). It sits between the App lookup and the UnityEngine one and passes the raw name with no prefix. That ordering means a name the game already resolves still wins, and UnityEngine names stay the last resort.

I'm not scanning every loaded assembly. The explicit chain keeps lookups predictable and avoids ambiguous matches. The catch is that these type names probably need their full namespace if they have one, because no prefix is added. A name that matches nowhere still gives null and still fails the same way as before. A test should place an ETCJoystick by name and confirm the component is found or added. It should also check that an existing game type and a UnityEngine type such as Camera still resolve as before.